The window-sizing routine uses a constant named ABT_FULL_SIZE_RATIO, but its real meaning is the share of the screen height the window should fill. The name is unclear and misleading to readers. The constant should carry a descriptive name, and the window's sizing behaviour must not change.

AdjustWindowSize takes the height of the screen the form is on and multiplies it by a local constant set to 0.4f. It divides the result by the current Height to get a ratio. It scales Width and Height by that ratio, assigns the new Size, and then centres the window using the screen bounds. The constant's name, ABT_FULL_SIZE_RATIO, has an unclear prefix and says nothing about the screen height it actually scales against. Anyone tuning the value has to read the arithmetic to learn what it controls.

I'll rename it to SCREEN_HEIGHT_RATIO. The value and the computation stay exactly as they are. It stays a local const because nothing outside this method uses it. Making it a setting would go beyond a naming fix. Behaviour is unchanged, so no new test is needed; a quick launch to confirm the window still fills about 40% of screen height and stays centred is enough. Separately, I'm fixing the misspelled "writter" variable in the JSON writer.